The field accessors on `RangeLabelAttribute` (the `label` string and the `min`/`max` floats) are hard to read. Each one turns the native object pointer into a field address through a chain of casts, such as `(byte*)(nint)...` and `*(nint*)(void*)...`, and most of those casts do nothing. The same clutter appears in other wrapper classes, including `RangeIntLabelAttribute`, `AudioBoostBase` and `DitherControl`. I want these accessors reduced to the casts they actually need, so the address arithmetic is easy to follow and review. Reads, writes, the NotNull lookups and the write-barrier store for the string field must behave exactly as they do now.

Every accessor in `RangeLabelAttribute` uses the same pattern. It gets the native base pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the result of `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. Then it either dereferences that address or passes it on. For `label`, the getter reads a native string pointer out of the field and turns it into a new managed string with `Il2CppStringToManaged`. The setter builds a native string with `ManagedStringToIl2Cpp` and stores it through `il2cpp_gc_wbarrier_set_field`. For `min` and `max`, the code reads and writes the four bytes at the address as a `float`. None of that logic is wrong. The problem is the casts wrapped around it.

The lookup already returns an `IntPtr`, yet the code casts it to `nint` before casting to `byte*`. On the read side, a value that is already `nint` goes through `void*` before becoming `nint*`. In the `label` setter, the `byte*` sum is cast to `void*` and then back to `byte*` before it becomes an `IntPtr`. Each of these intermediate steps converts to a type that is the same as, or trivially interchangeable with, the one around it. They add length without adding meaning. They also hide the one thing a reader wants to see, which is "base plus offset, then reinterpret as T".

I want to keep each expression's structure and only drop the pass-through casts. That means casting the `IntPtr` straight to `byte*` for the offset arithmetic, and casting the `nint` straight to `nint*` for the dereference. I am not going to pull the address computation into a shared helper, even though the repetition suggests one. That would change the shape of every accessor across many classes and make the cleanup much harder to check against the current behaviour. A narrow edit keeps each line checkable by eye. I will also leave the explanatory comments and the `(IntPtr)` and `(byte*)` casts around the write-barrier argument as they are, because they are part of the call's signature shape rather than noise.

The one thing to confirm is that the direct conversions compile and mean the same thing. Casting an `IntPtr` straight to `byte*`, and an `nint` straight to `nint*`, relies on `IntPtr` being treated as `nint` with its explicit pointer conversions. That probably depends on the project's language version, so I need to check it before assuming it. In `DitherControl`, the `(byte*)intPtr` form also relies on that conversion. The pointer arithmetic itself is unchanged: the offset is still cast to `int` and added to a `byte*`, so the field address comes out the same.

The same pattern appears in `RangeIntLabelAttribute`, `AudioBoostBase` and `DitherControl`, and probably in other wrapper classes I still need to sweep. I want to apply the identical simplification everywhere so the style stays consistent. I must be careful not to touch the choice between `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`, since that choice decides whether null can be stored.

A test should pin the behaviour as observable from managed code. Setting `min` and `max` on a bound `RangeLabelAttribute` should read back the same floats. Setting `label` should read back an equal string. For the reference fields elsewhere, assigning null should still read back as null.